The rating tests build their own RatingSettings with made-up store ids ("com.example.gp", "12345") and reset the engine through a test-only reset. So they do not check the settings the game actually ships with. The other module tests have the same problem, each hand-building settings "as SpitAndRun.Helper builds them". The rating tests should get their settings the way the program does and start from the same fresh program state as the rest of the suite. That way, a drift between the real configuration and the tests gets caught.

Right now RatingTests has a private Settings() helper. It constructs RatingSettings with hard-coded Google Play and Amazon package names, an App Store id of "12345" and a 7, then calls Init() itself. Each test first calls TestEngine.Reset(platform). The assertions compare exact URLs built from those invented ids: the market link for com.example.gp, and the itms-apps review link ending in id=12345. These tests prove the URL formatting against values the game never uses. If the helper the game relies on wires ratings differently, nothing fails. The persistence, analytics, social and localisation tests are moving to the SpitAndRun Helper and NetworkTests.FreshProgram at the same time, so rating should follow.

I drop the private builder. I call Helper.GetRatingSettings() and start each test with NetworkTests.FreshProgram(platform). I no longer control the ids, so exact-string equality on the Android URL becomes a regex check instead. It requires "market://details?id=" followed by a lowercase dotted package name and nothing more. That pins the scheme and shape without hard-coding a package. For iOS the shipped id is the placeholder YOUR_APP_STORE_ID, so I anchor on that literally. I escape the "?" and "+" in the pattern. The Windows case becomes "^$" so that an empty URL is still required.

The callback timing assertions stay as they are. After 6.5 seconds nothing has fired, and after one more second it has. What the tests should pin down is platform-dependent URL selection and the delayed callback, using the real helper-built settings. I should check that FreshProgram accepts a platform argument the way the social tests use it.